SBB (subtract with borrow) does not set the auxiliary flag when the subtraction borrows from the low nibble. Its result and flags should be recorded the same way as the other add and subtract instructions, so programs that depend on AF behave correctly.

Right now Execute reads the carry bit with FlagsConfig.GetBitFlag(0) and resets the flags. It then subtracts registers[1].valor plus that bit from registers[0].valor in place. Finally it hands only the new value to RegistraFlagsDeOperacoesMatematicas. Because the operands are gone by that point, AF cannot be derived. The other arithmetic instructions are moving to RegistraFlags.RegistraResultadoDeSomaOuSubtracao, which takes the destination, both operands and the result. I will use it here too rather than patch AF locally, so that SBB stores its result the same way ADD, SUB, ADC and INC do.

I capture a and b as BigInteger before anything is written. I pass b itself, not b plus the borrow, and give a - b - bit as the result. The borrow only enters at bit 0, so the bit-4 test on a ^ b ^ resultado still detects a borrow out of the low nibble. How a negative result is stored and flagged still needs a look. A test should pin down that 0x20 - 0x0F with CF set gives 0x10 with AF set, and that 0x21 - 0x01 with CF clear leaves AF clear.